In the prize win-way grid, the win-way column shows the wrong thing on Mono. The cell does not display the name of the stored win-way number, and choosing a name does not save the number back. Prizes need their win way stored as a number and displayed by name.

The win-way column in frmPrizeWinWay is bound to a BindingSource built from WinPrizeWayPro.GetWinPrizeWaySource(). In that source, each key is the WinWay number and each value is the displayed name, and Save treats key 0 as "no win way". On Windows the combo box cell maps the number to its name and back by itself. Mono's DataGridViewComboBoxCell does neither, so the cell shows the raw number and a picked name does not reach the DataTable as an int.

I plan to give colWinWay a custom cell template derived from DataGridViewComboBoxCell. GetFormattedValue will look up an int value in the source and return its name, otherwise falling back to base. ParseFormattedValue will find the key whose value equals the chosen text. Overriding the cell seemed narrower than handling CellFormatting/CellParsing events on the grid. If no name matches, the parse gives the default key of 0, which counts as no win way.

The test should add a prize and check that a fresh row shows "无". It should then edit the cell to index 1, end the edit, and assert that the table holds 1 and the cell shows "短键优先".